The test helpers that run an operation in its own NHibernate session (open a session, begin a transaction, run the operation, commit, then refresh the shared repository's session) are copied in more than one test class. One shared version is wanted so every test runs front-end-style operations the same way.

Today the expedition/audit tests keep a private static NaSessao(Action<ISession>). It opens a session from ConfigSingleton.GetInstancia().SessionFactory, begins a transaction, runs the operation, commits, and then calls Dados.Repositorio.NovaSessao(). The receiving fixture's NaSessao(Action<ISession, RCB_Recebimento>) does the same thing but loads the RCB_Recebimento first. I put one static version, taking Action<NHibernate.ISession>, in the Dados helper class, which already owns Repositorio. The expedition/audit class then calls Dados.NaSessao, and its private copy goes away along with its now-unused Config using. The receiving fixture keeps its own signature and just delegates, passing sessao.Get<RCB_Recebimento>(...) inside the lambda.

Behaviour has to stay exactly the same. When the operation throws, the transaction is disposed without a commit and the exception reaches the caller. The audit tests rely on this with Assert.Throws for "Existem lotes em aberto." and the missing-configuration message. In that case NovaSessao is not reached, just as now. The existing tests already cover this, so no new test is needed.